Every boon display effect repeats the same five-line setup: codex hidden, description and short description looked up by the boon's name, a sprite, and border style 1. They differ only in name and sprite. Adding or changing a boon means copying this boilerplate, and one copy can drift from the rest.

Today CorrosionBoonEffect derives straight from AppliedEffect. Its constructor sets showCodex to false, then fetches "EffectDescription_CorrosionBoonEffect" and "EffectShortDescription_CorrosionBoonEffect" from TextManager. It sets spriteNum to 52248 and borderStyle to 1. Chaos, Flames, Entangle, Humility, Petition, Cleansing, Clearance, Enlighten, StoneFist, StoneSkin and SwapGlyph do exactly the same, with only the name and sprite changed. I'll add an intermediate BoonEffect class that takes the text name and sprite number and does this setup once. Each boon then passes only its two values to the base. I prefer this to a static helper, because the setup sets inherited fields, and a base class also gives boons a shared type.

The text keys must stay byte-identical. Building them from "EffectDescription_" plus the name means each boon has to pass its exact class name, so "CorrosionBoonEffect" and 52248 here. Other boon subclasses not yet converted probably exist and still need a look. A test should construct each boon and check that Description, ShortDescription, spriteNum, showCodex and borderStyle match the old values.